The journal page count is hardcoded as 9 in several places: the levelSelect shortcuts that mark every page obtained, and the GLOBAL check that advances the quest on the last page. If GLOBAL's numPages changes, these places drift out of step. The page count should come from numPages everywhere.

Today levelSelect sets GLOBAL.totalPages = 9 in each of the three shortcut branches, for "awareness", "rules" and "capitol". GLOBAL advances the quest only when totalPages == 9, and its own comment admits this just happens to match the default numPages. The comment in Waterfall_TextContainer ties its nine journal entries to levelSelect's literal 9. So the same fact is spread across files as a magic number. I'll make each of those spots compare with or assign GLOBAL.numPages, so there is one source of truth.

The journal dictionary still holds keys 0 through 8, which is nine entries. So numPages must stay at 9 unless entries are added. I'll reword the Waterfall comment to say the entries map one-to-one onto GLOBAL's numPages pages, rather than pointing at levelSelect's literal. The loops that fill pagesObtained should probably also be checked, to confirm they match numPages. A test should check two things: that each levelSelect shortcut leaves totalPages equal to numPages, and that reaching that count triggers AdvanceQuest exactly once.